When a Sub-D object's control mesh picks up a face with NaN or infinite coordinates, nothing notices until something breaks much later. I'd like a way to check, while debugging, that every control-mesh face still has a finite bounding box, so corruption is caught close to where it happens.

Today the object can reach its control mesh only through SubDObj?.SubDExec?.ControlMesh, and either link can be null. If there is no mesh, nothing gets checked and the call just returns. Otherwise I walk the collection from GetPolyFaces(), disposing it with a using declaration the way CaptureSubDAttributes does. For each face I start an IwExtent3d with the true constructor argument, which I take to be an empty extent to grow. Then I let the face fill it through CalculateBoundingBox.

I test all six components of Min and Max with double.IsFinite, which catches both NaN and infinities. I don't try to judge whether the box is merely large, because that is a question of geometry. Any non-finite component calls IwAssert.Fails(), so the check only flags the problem and does not throw in normal use. A test should pin down three things: a clean box cage passes, a cage with a NaN vertex asserts, and an object with no mesh is a no-op.